The cloud-configuration flag does not survive a round trip through the sync helper. Locally it is stored as the numeric text of the HostMonitoringConfigurationMode enum. Sending it back to the cloud either throws, because the helper expects "true"/"false", or sends a number where the USE_CLOUD_CONFIG key wants "true" or "false". The value should go back to the cloud exactly as it arrived.

In GetMPSEquivalentParameter, the HOSTMONITORINGCONFIGURATIONMODE case calls bool.Parse on the local value. It then returns USE_CLOUD_CONFIG with the enum's integer as text. Its own comment admits the integer form written by GetHostParameter would make bool.Parse throw. So the direction is reversed on both ends. The input it receives is the enum's number, and the output the cloud expects is a boolean string. One option is to change GetHostParameter to store "true"/"false" locally. But that would change what is already persisted and whatever else reads the enum value, so I'd rather fix the outbound mapping. I'll parse the value with int.Parse, cast it to HostMonitoringConfigurationMode, and emit "true" only for Cloud and "false" otherwise.

Any value other than Cloud maps to "false", which matches Local. A non-numeric stored value would still throw. Probably nothing legitimately writes one, but I should check what GetHostParameter produces. A test should cover the full round trip for both "true" and "false": feed each through GetHostParameter and then GetMPSEquivalentParameter, and assert the name is USE_CLOUD_CONFIG and the value is unchanged.